When database block names are merged into the table alias map, they overwrite the export aliases (Chinese and English) even for entries defined in a configuration file. Names a user configures should stay the export names, and database names should only add extra aliases.

Right now, for these tables, each block's AliasCn and AliasEn unconditionally replace ExportAliasCn and ExportAliasEn on the AliasItem unless IgnoreOriginalName is set. The database names are also appended to AliasesCn when they are not already present. So a user who configured an export name has to set IgnoreOriginalName to keep it. That flag also stops the database names from being recorded as aliases at all, which is more than they wanted. The cause is simply that the overwrite never checks where the item came from.

AliasItem already carries IsConfigItem. I will guard only the export-name assignments with it and leave the alias-list additions under the existing IgnoreOriginalName check. That way a configured item keeps its export names and still learns the database names as alternates. Items created here on the fly are probably not config items, so they keep getting the database names. I still need to confirm how IsConfigItem gets set.

A test should pin down three cases. For a config item, the export names stay as configured while the database name is added to the aliases. For a non-config item, the export names take the block names. With IgnoreOriginalName set, nothing changes.